Units sometimes keep effects that should have gone. When psi restoration runs, when a unit takes damage, or when expired effects are cleaned up at turn processing, two adjacent effects that both qualify for removal leave one behind. For example, a second Stun survives, or an effect meant to drop on damage lingers. Separately, being stunned again while already stunned stacks another stun visual above the unit's head, and the old one never goes away. Every qualifying effect should be cleared in one pass, and a unit should show only one stun indicator.

Three loops walk `effects` forward with `i` and call `RemoveEffect(effects[i])` on matches. These are the Stun check in `PsiRestoration`, the `removedWithDamage` check in `Damage`, and the expiry check against `addedTurn + duration`. Since `RemoveEffect` shrinks the list, the next element slides into slot `i`, and `i++` then skips it. The comments in the first and third loops already describe this skip. So two consecutive matching effects only lose the first one per pass.

For `PsiRestoration` and `Damage`, each loop body is just a condition and a removal, so I'll iterate backward from `effects.Count - 1` down to 0. Removing at `i` then only shifts elements already checked. The expiry loop sits inside a larger block whose surrounding code I'd rather not reorder, so there I'll keep the forward walk and decrement `i` after the removal to revisit the slot. That assumes `RemoveEffect` removes exactly that one entry from `effects`. I should confirm it doesn't also remove other entries or add new ones, because either would break both approaches. The comments need updating to match.

The stun fix is where `isStunned` is set and `stunEffect` is instantiated from `interfaceEffects[23]`. That assignment overwrote the reference without destroying the earlier object, so I'll destroy any existing `stunEffect` first.

Tests should cover several cases. Two adjacent Stun effects should both be gone after `PsiRestoration`. Two adjacent `removedWithDamage` effects should both clear on `Damage`. Two adjacent expired effects should both go in one turn pass. A list where every entry matches should end empty. A repeat stun should leave exactly one stun object parented to the unit.